When a channel's DC value is shown in counts, it is rounded to six significant figures, so large codes lose their last digits. DC in counts should read to the exact count for any 32-bit code and fit its text box, so users can read raw codes accurately.

The statistics code formats both RMS and DC with "G6" plus the unit suffix. For volts that is fine. For counts, a value like int.MinValue comes out in exponent form or rounded instead of as "-2147483648 counts". Counts are whole codes, so I format dc with "F0" when units is DisplayUnits.Counts and keep "G6" otherwise. That prints every digit with no exponent. I only touch dcText: RMS is a derived quantity, and the request is about DC.

The longer string will not fit the 94-pixel dcText box. I widen it to 132 and move it left to x=32 so its right edge stays in the same place. The test should set four int.MinValue samples and assert the exact text "-2147483648 counts". It should also check that TextRenderer.MeasureText on that text is narrower than the box's ClientSize. Then it restores the earlier points, so the volts assertion that follows is unaffected.